Loading layers fails when two layer URLs end in the same name. The layer name is taken from the text after the last '/', and a duplicate makes the load throw. Instead, loading should go on, and only the first layer with that name should be listed.

Today each layer's URL becomes gl.URL, and its name is the substring after the last '/'. After classifying the layer type, the code calls m_hstbLayer.Add, m_hstbLyrType.Add and m_hstbPickLayerType.Add under strLayerName. Hashtable.Add throws on a duplicate key, and the existing comment admits it. So two URLs from different folders that end in the same file name abort the whole load. The simplest fix is to check m_hstbLayer.ContainsKey(strLayerName) just before the adds and `continue` when the name is already there. That keeps the first layer and skips later ones.

I place the check right before the adds, so all three tables stay in step. Skipping in m_hstbLayer alone would let the other two Adds throw. I could make names unique by suffixing them, but other code probably looks layers up by this name, so I keep names as they are. The comment also needs to change to say that only the first is listed. A skipped layer has already had ConnectData called, and whether it needs releasing still needs a look. A test should load two URLs with the same trailing name and check that there is no exception and that the first layer is the one kept in all three tables.